Saving an edited photo document does nothing useful today: the document type has no way to write itself out. Saving should render the photo with the current edit settings and encode it in the format of the document's file. That way a save keeps the user's edits.

The document class builds its view model only in CreateDefaultView: each view gets a new EngineViewModel, and the document forwards that model's Ready event. It does not keep the model, and it does not override SaveCore. So nothing ties a save to the renderer that holds the current Settings. I keep a reference to the most recent view model in a field. SaveCore then delegates to its WriteImage, passing the stream, the extension taken from the document's Path, the model's Settings, and false (probably meaning "not the original"). Rendering inside the document would duplicate the render chain and encoder choice that the view model owns. The view model's export path is being reshaped around a shared writer, so reusing it keeps one encoding path.

Edge cases: if no view was ever created, there is nothing to render from. I throw InvalidOperationException rather than write an empty file. With several views, the last one created wins. That is acceptable, since they share the document's settings, but it still needs a look. Tests should cover two things. First, saving before any view exists throws. Second, saving a ".png"-named document produces PNG bytes reflecting the current settings.